The test helper that fires a form's private event handlers only works when the handler is declared on the form's own class, and it always passes the form as the sender. The new code table editor tests need to call handlers declared on a base editor class. Some of those handlers also act on whichever control sent the event. The helper should support both cases.

Right now Click asks target.GetType() for the method with BindingFlags.Instance | BindingFlags.NonPublic. Lookup of private members through reflection does not reach private members declared on base classes. So when the editor is a My12way_layout and the handler lives on My4way_layout, method comes back null and Invoke throws. The sender is also hard-coded to target, which breaks a handler like selectCodeCbox_SelectionChangeCommitted that reads which combo box raised the event. I could add BindingFlags.FlattenHierarchy, but that only flattens static members, so it would not help. Instead I'll walk BaseType until the method is found.

The sender becomes an optional parameter that falls back to the form, so existing callers keep the same behavior. If the name is misspelled, the loop ends with type becoming null and the next GetMethod call throws, which still fails the test loudly. The editor tests will show that the lookup works on a subclass and that the explicit sender reaches the handler.